In the case-file form, the "Type Document" combo column of the documents grid gets its sales, purchase and stock document types added again every time the grid is set up. This likely repeats entries or errors on duplicate keys. The list should be filled only once.

Each time the grid is set up, the code makes "Type Document" a ComboBoxColumn and loops over ListOfSalesDocType, ListOfPurchasesDocType and ListOfStockDocType, calling ValidValues.Add for every key. Nothing checks whether the values are already there. If this setup code runs a second time on the same form, for example after the grid's query runs again and the column is still in place, Add is probably called with keys that already exist. That would duplicate the entries or throw, and the rest of the setup would not run.

The simplest fix is to add the values only when ValidValues.Count is 0. Clearing the list and filling it again would also work, but it costs more COM calls, and the three source lists probably do not change while the form is open. The catch is that a partly filled column would be left as it is. A test should set up the grid twice and check that the combo then holds exactly one entry per document type.